Several local variables in the fish-pond item code have names that say something different from what they hold. One called a "number" holds the fish's name. One called an "hour" holds minutes left. One named after pond children holds the selected fish's index. Two comments are also wrong: one gives the wrong order of operations for the sell-price calculation, and one shows an outdated format for the fish item list. This makes the code easy to misread and risky to edit. Names and comments should match what the code actually does, and behaviour should not change.

The fish list loop looks up the "Button/Text" label and stores it in FishNumber. It then writes fish[i].Name into it, or "???" when the fish is still locked. The variable never holds a number, so I'll call it FishNameText. It then matches the other Text locals around it, such as Textshow and GoldShow. In the branch for fish that are not yet mature, gethour is assigned from DateDiffMinute(StoreMaxTime, NowDete). It is a count of minutes remaining, and it is used as exactly that in the NowGetGold formula against MaxMinute. Calling it an hour invites someone to "fix" the formula by converting units. minutesLeft says what it is. In SellButtonClick, shuichiChilds is just a copy of nowSelectFishNum used to index fish[]. selectedFish reads correctly at the zero check and at the two lines that reset StoreCount and StoreStartDate.

The comment above NowGetGold says MaxPrice is divided by the maximum minutes and then multiplied by the minutes raised. The expression does the opposite: MaxPrice times (MaxMinute − minutesLeft), then divided by MaxMinute. If these fields are integers, the order is not cosmetic. Dividing first would truncate to zero or lose precision. So I correct the comment to describe multiply-then-divide. I leave the expression itself untouched. Changing it to match the old comment would silently alter sell prices.

The comment in ReadFishItemListInfo shows entries like "1.angel|10|60". The parsing code below it probably splits each line on '|' into id, name, price and maturity minutes. I'll rewrite the example as "1|鲫鱼|60|120", annotated 编号|名字|价格|成熟分钟, so whoever edits the server data sees the real shape. I still need to confirm the field order against the split and index accesses further down before committing to that wording.

I considered going further, for example renaming NowDete or the Chinese-pinyin identifiers, or restructuring the loop. That would widen the change and touch names other scripts may reference. These are method-local variables, so renaming them cannot affect anything outside their method. Public fields like nowSelectFishNum and the fish[] members stay as they are. The same kind of local-only cleanup is happening in neighbouring scripts, such as the HeiKeng fee text, the shop dialog, the pay selector and the piao boxes, so this file fits that pass.

This should be a pure no-op at runtime. What to verify is that the project still compiles with no leftover references to the old names inside each method. I also want to check manually that three things behave as before: locked fish still show "???" and "未解锁", unripe fish still show the same proportional gold for the same timestamps, and selling still rejects a zero selection and resets the selected fish's StoreCount and StoreStartDate. If there is any test around the price, it should pin the integer result of MaxPrice·(MaxMinute − minutesLeft)/MaxMinute for a case where dividing first would give a different answer.